The `Requests` helper in the indexing tests polls the store's request log under its own lock. It repeats the lock, the copy and the return. I want it shorter and easier to read, with the same behaviour. It is about to be shared with a new set of indexer rules tests.

Today `Requests` loops up to 100 times. Each pass takes the lock on `vault.Server.Store.Requests` and checks whether every awaited entry matches some request. A request matches when it equals the entry or contains it as a space-separated word. The loop breaks on a match and otherwise sleeps 50 ms. It then takes the lock again to return a copy. The logic is right, but the nested lock, the `if` and the `break` hide a simple rule: poll until everything awaited has been seen, or the budget runs out.

I will define the locked snapshot once, as a local `Func` named `copy`. The awaited check moves into the `for` condition and runs against fresh snapshots from it, and the final return calls it too. The behaviour stays the same: at most 100 sleeps, the same matching rule, and every read of the list happens under the lock. One small difference is that each awaited entry now takes its own snapshot instead of sharing one lock hold. That is fine for a check that only grows towards true. With no awaited entries, `All` is true at once, so nothing sleeps, as before. A test only needs to confirm that existing callers still pass.